The statement tests cover income and expense, balance sheet, net worth, trial balance, transactions and general ledger, but nothing checks the bank report. It should get a test confirming that each bank entry lands on the correct debit or credit side, so regressions in that report are caught.

The test class already builds a small fixture: a sale and two expenses in the current fiscal year, with helpers like Acct, PaperText and GridText for reading results. The bank report dialog, frmBankRptDlg, has no coverage yet. It has a bank account selector (bizBankAccount) and a date range control (agxDateRange), and its output lands in a grid rather than on paper. So the test should use GenerateGrid and GridText, not the paper path.

I'll point it at account 101000 for all of 2025 and check that the grid text holds a debit row with 1000 and a credit row with 250, joined by a tab. That pins down which side each amount appears on, not just that the amount is somewhere in the output. The exact formatting of the amounts in the grid and the D/C column layout still need a look to be sure the assertions match. The class summary also needs updating so it names the transactions, general ledger and bank reports.